Parts of this form's code are hard to read and risky to change. Product checks compare against `Model.ProductName[0]` and `[1]`, and chart series are addressed as 5 and 6. Nothing says which product or which trace each number means, so a reordered table or chart would fail silently. Several local names are also misleading: a reference-level string is called a centre-frequency string, a default serial port is called "branch", and message text is called "chanText". I want the meaning of each index and variable to be visible at the point of use. Runtime behaviour must stay exactly the same.

Today the form picks the product with `Model.Return_Product_Name(...) == Model.ProductName[0]` or `[1]`. This happens in the channel-power span branch and in `Write_to_TSADongle`. Index 0 means the TSA2012 and 1 the VSA2017, but only the code inside each branch tells you that. The limit-line refresh calls `Set_Series_Active_And_Flag(5, ...)` and `(6, ...)` and redraws `tchSpectralAnalysis.Series(5)` and `(6)`. Only a comment says 5 is the upper limit and 6 the lower.

The other files in this effort solve the same problem with typed names. They use `Modulation.ProductNameIndex.TSA2012`/`VSA2017` for the product table and `SpectrumAnalyzer.Chart.SeriesIndexOfSpectrumAnalyzer` members (`Raw`, `UpperLimitTransparent`, `LowerLimitTransparent`, `Transparent`) for chart series. I'll use those same enums here, cast to `int`, rather than adding file-local constants. That keeps one source of truth across the files that change together. It also means a reader searching for `UpperLimitTransparent` finds every place that touches that series.

The catch is that this is only safe if the enum values equal the old literals. `TSA2012` must be 0 and `VSA2017` must be 1. `UpperLimitTransparent` must be 5 and `LowerLimitTransparent` must be 6. The sibling file also relies on `Raw` being 2 and `Transparent` being 7. I still need to check the enum declarations, including their ordering and any explicit values, because a shifted member would change behaviour without a compile error. The cast to `int` is needed because `Series(...)` and `Set_Series_Active_And_Flag` take integers. The existing comment about series 5 and 6 can stay, since the numbers are still true.

The renames are purely local, but the old names actively mislead:
- `CenterFreqString` holds the subheader text from which the reference level `RefLev` is parsed, so it becomes `refLevelText`, and its index and length become `refLevelStartIndex` and `refLevelLength`.
- `defaultbranch` is a `SerialPort` used only for its default `PortName`, so it becomes `defaultPort`.
- `branchindex` starts at -1 and is what gets returned after the port scan, so it becomes `notFoundIndex`. I should confirm that nothing in the loop body assigns to it, because a found index stored there would make that name wrong.
- In the receive loop, `curUART` becomes `receivedByte`. `TxInvokeInfo` and `oParameter` become `invokeCode` and `otherParameter`, matching `Analyze_Packet`'s `_InvokeCode` and `_otherParameter`.
- `chanText`/`chantext` becomes `messageText` in the receive loop, `tmrAckOvertime_Elapsed` and `Analyze_Packet`, because it is only ever display text.
- `tempbuff` becomes `serialNumberBytes`.

Edge cases are about not changing semantics. In `Analyze_Packet` there is a line that appends to the existing value with `chantext = chantext + ...`. The rename must keep it as a self-reference rather than splitting it into two different names. Each renamed local must be renamed consistently within its own method, and no new name may collide with a field. `Update_Form` and `Display_Message` receive the same arguments in the same order through `BeginInvoke`, so the UI-thread hand-off is unchanged.

Other files in the same product-index and series-index cleanup use the same pattern and must be updated consistently. That includes the marker series mapping and the reference-line reset. The enum types need to be reachable from this namespace. A test should pin down that `(int)Modulation.ProductNameIndex.TSA2012 == 0` and `VSA2017 == 1`. It should also pin `UpperLimitTransparent == 5`, `LowerLimitTransparent == 6`, `Raw == 2` and `Transparent == 7`. Beyond that, a smoke check should confirm that enabling the upper and lower limit lines still activates and redraws the same chart series. It should also confirm that a TSA2012 serial number still takes the TSA2012 default-value path in `Write_to_TSADongle`.